Right now anyone can call the Test action on GuestController, even without logging in, and each call sends a payment-reminder email. Only admins should be able to trigger it. Anonymous callers should get 401 and signed-in non-admins 403, so no stray mail goes out.

Today Test builds a reminder message through _userHelper.GetMessageForMonthlyPaymentNotify, using a fixed amount of 5487, the date 8 March 2025 and the name "Testowa". It then sends that message to tester@mail.example with _emailService.SendEmailAsync. The action checks nothing about who is calling. Since it sits on the guest controller, it is probably reachable without authentication, so any request sends mail. I'll add a check at the top of the action with User.IsInRole(nameof(Role.Admin)). If the caller is not an admin, it returns Unauthorized() when User.Identity is not authenticated and Forbid() otherwise. I'll also declare ProducesResponseType(401). Handling it inline keeps the guest controller's other endpoints as they are and makes the 401/403 split explicit. I still need to confirm what a class-level attribute would do here.

The test should check several cases. An anonymous request gets Unauthorized. A client with the Employee role gets Forbidden. No mail is taken after either of those. An admin client gets OK, and the mail still goes to tester@mail.example with the expected amount and date text. The existing test needs a new name and new expectations to match.